Two faults in the mail flow need covering by tests. When a mail's PDF arrives marked inline, as some mail programs send it, the welcome viewer should show the mail's HTML body rather than fail with an error. And when a PDF or a whole mail is requested while a page of mails is still loading over IMAP, each request should wait its turn and succeed rather than collide on the shared connection.

The welcome-viewer theory covers only two cases today: a mail with a PDF attachment shows a file URL, and a mail with no PDF shows its subject from the HTML body. A PDF sent with an inline disposition is probably not picked up as an "Adjunto:" entry, so the ticket's PdfUrl stays empty. Until now that empty value was dereferenced and ended in the catch message. The viewer will now skip the PDF branch when PdfUrl is blank and fall through to the body. So I add an inline flag to the theory, passed to MailServer.Mail, which sets the part's ContentDisposition. The new case expects "[visor] Ticket cena", the same result as the no-PDF case, and not "file:///". The existing two cases keep inline false and keep their old expectations.

The second fault is concurrency on the shared ImapClient. DescargarPdfAdjuntoAsync and GetFullMessageAsync open the inbox and fetch by uid directly. A page fetch that runs at the same time probably makes MailKit reject the second command as busy. The fix serialises those commands behind one command lock rather than opening a second client per call, so the single connection and its cached state are kept. The page path probably takes the same lock already, and I still need to check that. The test resets the cache and starts a page fetch, a PDF download and a full-message fetch without awaiting any of them, then awaits all three. It pins a page count of two, a non-null PDF and the subject "Factura nueva".